The language-loading class is full of leftover scaffolding. Each catch block declares a bool, sets it to true and passes it straight to the error logger. Each translation lookup copies the dictionary value into a temporary string before assigning it. Each loop stores its upper bound in a separate variable before the for statement. This makes the file long and hard to scan for the parts that matter: key formats, positional menu indexes and title handling. I want the noise gone while keeping every behaviour exactly as it is, including log messages, lookup keys and loop bounds.

This class walks a form's controls and swaps in translated text from m_Dict. ScanControls recurses through child controls. It sets DataGridView column headers from index-based keys. It walks MenuStrip items two dropdown levels deep and rewrites ToolStripComboBox entries by index. LoadFormStrings and InitMessages surround this with loading and error handling. The logic holds up, but it is buried under repeated patterns that add nothing.

The first pattern is in the catch blocks. Each one declares blnWriteLogOnFile, assigns true, and passes it to LibErrorLoggerNet2.LibErrorLogToDiskNet2.Log. The value is always the literal true and nothing reads it afterward, so I can pass true directly. strNull has to stay as a local because it goes by ref. The logger's signature needs a real variable there, and I don't want to guess whether the logger writes back into it. strErrorWhere stays as well, so every message text is still built the same way.

The second pattern is the lookups, which read the value into sText and then assign it. I can assign m_Dict[key] straight to the Text, HeaderText or combo item. ContainsKey still guards every one of those reads, so there is no new way for a missing key to throw. The form title keeps the same concatenation with Application.ProductVersion and still has no separator, as the existing comment says.

The third pattern is the loops, scan_to through scan_to5. Each holds Count - 1 and is then copied into loopTo. I plan to compute Count - 1 directly in the loopTo initializer. That initializer still runs once, before iteration starts, so the bound is captured up front just as before. This matters for the combo loop, because assigning cboCombo.Items[l] replaces an entry without changing the count. It also keeps the behaviour unchanged if any other loop body happens to change its collection.

I'm deliberately not switching to foreach or to a plain i < Count. A foreach over the combo items would throw, because that loop modifies the collection while iterating. And i < Count is evaluated on every pass, which gives different semantics if a count changes. The indices also build positional keys such as "FORM1.MENUSTRIP1.2", so they have to stay numeric.

The edge cases are empty collections and missing keys. With Count equal to 0, loopTo is -1 and the loop body never runs, which is the same as now. Missing keys are still skipped because of ContainsKey. Nothing outside this file needs to change, although similar tidying of redundant locals and casts seems to be going on in the logger and the update-check code. For tests, I'd build a form with a DataGridView, a MenuStrip with nested items and a ToolStripComboBox, and load a dictionary with header, menu, submenu and combo keys. The test should check the translated text, that untranslated entries are left alone, and that the title ends with the product version. I'd also force one logging path and confirm that the expected message is still written to disk.